In the desktop app's companies view, creating a new company as a house ("casa") account first loads the list of accounts. If that request fails, the error goes unhandled instead of being reported. A failure should show an error message in the view, and the dialog should not open.

Today the new-company handler in the namespace SolneNo.Desktop.Views checks ApiClient.Instancia.EsCasa. When it is true, it awaits ListarCuentasAsync() before building NuevaEmpresaDialog. That await has no guard. The handler is probably an async void event handler, so an exception from the call escapes to the dispatcher and probably brings the app down rather than telling the user anything. Other views use a "❌ " + message convention in MensajeText, and the same gap is being closed in UsuariosView, HistorialView and the other views.

I'll declare cuentas separately and wrap only the fetch in try/catch. On failure I'll write the error to MensajeText and return before the dialog is created, since opening it without the account list would let a house pick no account. The non-house path still passes null and never calls ListarCuentasAsync(). A test should make ListarCuentasAsync throw and check that the message is shown and the dialog never opens.